The open-mode enum E_ASTD3_FILE_OPEN_MODE is referred to by a different set of member names in each data-file class (RO/RW/RW_NEW, E_ASTD3_FILE_READONLY, FILE_OPEN_MODE_*, ASTD3_OPEN_*). This file should use the same canonical read, read-write and create names as every other file class, so that it builds and the mode checks mean the same thing everywhere.

This file's open and close handlers compare the mode against three short members of E_ASTD3_FILE_OPEN_MODE. RW is refused with NotSupportedException. RW_NEW writes an empty data section and returns. RO triggers OnAfterOpenOnRead, and in OnBeforeClose it skips the write-back. The sibling file classes each spell these same three modes differently. They are all being moved to one set of names: E_ASTD3_FILE_OPEN_READ, E_ASTD3_FILE_OPEN_READ_WRITE and E_ASTD3_FILE_OPEN_CREATE. So this file has to follow, or it references members that probably no longer exist.

I'm mapping the members one to one. RO becomes READ, RW becomes READ_WRITE and RW_NEW becomes CREATE. The behaviour stays the same: read-write is still rejected, create still writes an empty section, and read-only still skips saving. The trap is the mapping itself. Another class used a RERECORD name that now maps to READ_WRITE, so I check that RW here really meant "open existing for update" and not create. The comment above the check confirms it. A test should pin down that opening in read-write mode throws NotSupportedException, that create produces an empty data section, and that read mode leaves the file unwritten on close. The remaining classes and the enum declaration still need a look so the whole project compiles.